The numbering form accepts any value for the number of digits and any digit count, even when it cannot number every student in the group. Users should be warned and stopped when the digit count exceeds 6, or when the chosen numbering gives fewer numbers than the group has students.

Right now, the validation in this handler checks that a value for the number of digits has been entered and then goes on to count the characters of the code string: the exam part, the year part, and so on. Nothing limits the size of the value in txtDanhSo, and nothing compares how many numbers the settings can produce against how many students are in the group. So an oversized digit count, or a range too small for the group, probably fails later or numbers the students badly.

I'll add two early-return warnings in the same style as the existing ones. The first rejects txtDanhSo when it converts to more than 6. The second rejects the input when countDanhso is less than countRowGdv. I still need to confirm that both counts are computed before this point. Convert.ToInt32 throws on text that is not a number, so I should check whether the earlier check already guarantees numeric input. Tests should cover 6 accepted, 7 rejected, and equal counts accepted.